The SetTableConvert dialog fails when it is first loaded. Registering its SetVariableType dependency property throws, because the property's default value does not match its declared type. The dialog should open normally, and the property should start out holding a valid value of its type.

SetVariableTypeProperty is registered with typeof(EnumSetVariableType) but with PropertyMetadata(null) as the default. EnumSetVariableType is probably an enum, so it is a value type, and WPF checks the default value against the property type when the property is registered. A null default for a non-nullable value type fails that check. The exception is thrown from the static field initializer, so it surfaces as a type initialization failure the first time SetTableConvert is touched. The neighbouring EditVariableNumberProperty also uses null, but VariableNumber is presumably a reference type, so that is valid.

I'll use default(EnumSetVariableType) rather than pick a particular member, so behaviour doesn't depend on member order. Making the type nullable would instead ripple into the CLR wrapper and every caller. Code reading SetVariableType before anyone sets it now gets the zero value, which is worth a check. A test should construct SetTableConvert and assert that SetVariableType equals default(EnumSetVariableType).